When "Preserve structure" is switched on, the value allocators pair each data branch with the matching value branch. They do not check that the data and the values have the same branch layout. If the branch counts or branch lengths differ, the data is allocated against the wrong values, or the component fails outright. The user should instead get a clear message that the branches of the data and the values do not match.

In this component, the existing guard only compares the total number of data items with the number of places. After that, the code flattens `values` into `VDoubles` and works through the data. When `testbranch` is set, data and values are walked branch by branch. So an input like values {0}:[0.1,0.9], {1}:[0.4,0.6] against data {0}:["w"], {1}:["x","y","z"] passes the total-count check but is misaligned inside each branch. I will add a second guard that runs only when `testbranch` is true. It checks that every tree in `datas` has the same branch count as `values`, and that each branch has the same length as the value branch at the same index. If not, it reports an error and returns early. Comparing lengths by index is enough, because the pairing itself is done by index.

The same gap probably exists in the sibling allocators, so they need the same check. The obsolete component fails with an Error. The newer "Allocate By Value" reports a Warning, which matches its existing message level, and it checks only the non-empty inputs. A test should give all three components, each with "Preserve structure" chosen, data whose total count matches but whose branch lengths do not. It should assert the exact message text at each level.